Clear out dead code in the UID02213A panel's model. One method builds a list of UID02213AE entities that is never used. Another creates a ZZHDKeyLib and assigns it Trans, but the object is never used after that. Behaviour must stay exactly as it is. The point is to leave less noise for anyone reading or maintaining the code.

One method checks its early return and then declares `_Entitys` as a new List<UID02213AE>. After that it goes straight to building a CriteriaRetrieve on PNTPCDMEntity, and as far as I can tell nothing in the method reads the list. The insert path is similar: it creates `hdk` as a ZZHDKeyLib and sets `hdk.Trans = Trans`, then fills in PNTPCDMEntity fields such as PN_TP_CODE. I plan to delete both declarations outright. Commenting them out would leave the same clutter. Before deleting, I still need to search each method body to confirm that neither name is referenced further down.

The one thing to think about is whether constructing ZZHDKeyLib, or assigning Trans to it, has a side effect the insert relies on. That needs a look at the class. If it is an ordinary object, the insert behaves the same without it. This cleanup goes together with similar tidying in the controller and view, such as the duplicated DbName assignment and an unused caption lookup. Tests should confirm that inserting a new code and inserting a duplicate code both give the same results as before, and that retrieval still respects `Top`.